Each frame shape (arc, triangle, slope-top, triangle-roof, segment-arc, circle-arc, circle-arc split, unfilled corner) should get its own toolbar tool. Today every frame tool set to the create-frame command reacts to the same release, so one click would draw several frames. Only the chosen shape should draw.

In LateUpdate, every CCOpeEleFrameView whose type matches VirtualCCHelper.CmdType reacts to a left-button release that is not over UI. That works while one tool owns each command. Once the boot code wires a tool per FrameType, all of them carry CommandType.Create_Frame, so a single release would build one frame per shape tool. CmdType alone cannot tell them apart. I would rather not invent a new command value per shape, since the rest of the command handling probably keys on Create_Frame.

So I keep a static reference to the frame tool whose button was clicked last. It is set in the onClick listener next to CmdType and cleared in Init. A tool only proceeds if it is that armed tool. When nothing is armed, for example if Create_Frame gets set some other way, only the tool whose FrameType is Normal proceeds, which keeps the plain-frame behaviour as the default. A test should check that after clicking the triangle tool, one release yields exactly one triangle frame, and that with nothing armed only the Normal tool draws.